The DealerGroupIds property on a user's security profile returns the ids of DealerGroupMembership records, not the ids of the dealer groups their dealer belongs to. Anything that filters by dealer group therefore matches the wrong groups. It should return the real dealer group ids.

Right now DealerGroupIds queries DealerGroupMembership rows whose Dealer is this user's DealerId and projects each membership's own ID. The doc comment even admits it returns membership record ids, not group ids. Those are join-table keys, so any caller that compares them against DealerGroup ids gets mismatches that look plausible. The cause is simply the projection. I'll keep the same query and cache in dealerGroupIds, and select v.DealerGroup.ID instead. I'll also add a DealerGroup != null guard to the filter, because a membership without a group would otherwise fail on the projection. Then I'll rewrite the summary to say what the property actually returns.

Callers that quietly depended on membership ids are unlikely, but they still need a look. A test should create a dealer that belongs to a group, read the profile through SecuritySystem.GetInfo, and assert that DealerGroupIds contains the group's ID. The test should make sure that ID is not the membership's ID, since the two can overlap by accident.